When an item is copied into another node in the admin console tree, the copy's Description and Text come out blank. For favorites folders that loses the folder's name and description, so the copy is hard to identify. Favorites folders should keep them on copy. Other node types should still be cleared as they are now.

The copy path clones the source BaseItem and gives the clone a fresh ItemId and ParentItemId (the destination's ItemId). It sets UserId to the current user and always blanks Description and Text. It also takes ExternalId from the source with a redundant ToString(). Clearing the text fields suits most node types, but a copied favorites folder ends up nameless. The smallest fix is to keep the blanking and skip it when the source's NodeTypeId is BaseIds.NodeTypeIds.FolderFavorites. I could instead stop clearing the fields for every type, but other types probably rely on the blank values, so I limit the exception to favorites. I am also dropping the ToString() and assigning ExternalId directly, which should behave the same if ExternalId is already a string. That is worth confirming.

The node the tree has already placed under the new parent still has to be found and retagged, and that logic stays as it is. I should check whether the tree's displayed label comes from Text. If it does, a copied favorites folder will now show its name there too. Tests should check three things: copying a favorites folder keeps its Description and Text, copying any other node type still clears both, and in both cases the copy gets a new ItemId under the destination.